The call view page no longer builds after the enums it uses were renamed. The retranscription stages, such as Decoding becoming DecodingAudio, and the playback states, with Completed, Error and Lost replaced by Ended and Failed, have new names. Update the page so it uses the new names. The retranscription progress text and the auto-close of the separated-voice player should behave as they do now.

In the retranscription progress handler, a switch maps each stage to its localized text. It uses the old stage names Decoding, Recognizing, Clustering, Matching, Saving and Overlaps. The stages are now named DecodingAudio, RecognizingSpeech, ClusteringSpeakers, MatchingSpeakers, ReplacingDatabaseRecords and InvalidatingOverlaps. I am only renaming the arms, and each one keeps its existing resource string. The Validating and Completed arms stay as they are. So does the fallback to Stage.ToString(), which covers any stage that has no mapping.

OnVoiceStateChanged treats the voice player as finished when its state is Completed, Error or Lost. The new PlaybackState has NoSession, Opening, Ready, Playing, Paused, Ended, Failed and Closed, so there is no Lost. I map the check to Ended or Failed. The open question is whether Closed should count too. Closed probably comes from our own teardown, not from playback stopping on its own. Reacting to it could re-enter cleanup, so I leave it out. The ReferenceEquals guard against stale players stays as it is. Other parts of this page use Ready, Failed and NoSession in the same way, so the rename has to be consistent across the page. A useful test would run every RetranscriptionStage value through the mapping and check that each one gets its resource string instead of the ToString fallback. Another test would check that only Ended and Failed trigger the voice-player cleanup.